The PDF conversion code uses names that hide what they mean. The model-to-page divisor is a field called `a`, and the test helper repeats it as `Views.A`, so anyone reading the converter or the tests has to look up the doc comment to learn that it is the drawing scale. The public circle list is called `pDFCircils`, which is cased unlike its siblings `pdfLines`, `pdfArcs` and `pdfTexts`. Please give these self-explanatory, consistent names. Conversion output must not change. Callers of the public list will need to use the new spelling.

Right now the converter holds a private double `a` set to 35.306. The doc comment calls it the value that every model coordinate, length, line width and dash length is divided by to get page units. It shows up all over the line branch: start and end points after subtracting `xmin`/`ymin`, `line.Width`, and each dash pattern entry. It shows up again in the arc branch for the bounding box corners `X1`, `Y1`, `X2`, `Y2` and `arc.Width`. The test helper class `Views` mirrors this with a public const `A` of the same value. The tests use it to build expected coordinates, widths, text sizes and dash arrays. A one-letter name says nothing at a use site like `wi / a`, so I'll rename both to `scale`/`Scale`. That matches the comment's own wording of "one common scale".

The second problem is the public field `pDFCircils`. Its neighbours are `pdfArcs`, `pdfLines` and `pdfTexts`, so this one is just inconsistently cased. I'll rename it `pdfCircils`. I'm keeping the "Circils" spelling for now. It matches the `PDFCircil` type name, and renaming that type would spread much further. Making the casing consistent is the low-risk part.

I could also turn the converter's scale into a public or shared constant, so the tests refer to it directly and don't duplicate 35.306. That changes visibility and design, not just names, so I'll leave it alone. Keeping two separate values in the tests is arguably useful anyway: the tests pin down the literal scale rather than following whatever the converter happens to use. I'll rename the converter field and the test constant side by side and keep the value 35.306 in both.

Since `pDFCircils` is public, every reader of it must be updated. In the tests that means the count assertion (three circles), the dash assertion on the first circle, the column test that reads radius and centre, and the offset test that checks the circle's X after min-shifting. Outside the tests, I still need to search the solution for other uses, probably in whatever code renders `GuiData` to PDF. Missing one would break the build, which at least makes it obvious. Uses of `a` inside the converter beyond the line and arc branches also need a look. Circles and texts are probably scaled the same way further down, since the tests expect circle radius and centre and text size and position divided by the scale. A careless find-and-replace on a single letter is dangerous here, so I'll rename through the IDE and not by text substitution.

Behaviour must stay identical. The arithmetic is unchanged and only identifiers change, so the float casts, the solid-pen null `Dash` handling and the three-entry dash padding all stay as they are.

The existing tests are what guard this rename. They already pin down the important behaviour: line endpoints and width of 20 divided by the scale, the dash array of 300, 150 and 50 scaled and padded with a trailing zero, arc bounding values, circle radius 300 and centre, text size 3.5 × 120 scaled, and the offset-shifted positions. After switching them to `Views.Scale` and `pdfCircils` with the same tolerances, they should all pass unchanged. That confirms the rename altered no output.